The session-data interface still takes controlbox and device types as the old GarroVik.Communication.Communication.EnumDevice. The communication layer and the implementing session-data class now describe devices with Global.GarroVik.Communication.Base.DataTypes.EDevice, so the interface no longer lines up with the code that implements and consumes it. Callers that hold the new device type cannot pass it through the interface methods for setting, looking up and checking controlboxes and firmware. The interface should accept the same device type that the rest of the communication stack uses, so that implementations and callers agree again and the project builds consistently.

The interface in the ObjectData namespace declares several members that take a device type. They are setControlbox, getControlbox, isControlboxAvailable, isControlboxTypeAvailableInCBList and the overload of isFirmwareAvailable that picks a controlbox by device type. Each of them is typed as Communication.Communication.EnumDevice, written either with a GarroVik prefix or through a relative Communication path. The class clsSessionData implements these members with Implements ISessionData.xxx clauses. Its signatures now use Global.GarroVik.Communication.Base.DataTypes.EDevice. The parameter-list code has moved to that type for its dictionary keys and for the ONEPCD_1 comparison. With the interface still on the old enum, the Implements clauses no longer match. VB needs identical parameter types there, so the mismatch stops the build.

The fix is to retype these parameters on the interface to the same EDevice. I write the fully qualified name with the Global prefix, as the other files do, rather than a bare EDevice or an Imports line. Inside Namespace ObjectData a relative name such as Communication.Communication could resolve against a nested namespace and not the root one, which is probably why the old declarations mix two spellings. Global avoids that ambiguity. I could add a conversion overload that keeps the old enum alive, but that would keep two parallel device types in the public surface. The rest of the codebase has clearly committed to EDevice.

The parameter names, the optional arguments (bIncludeUnsupportedCBType defaulting to False, intControlboxID defaulting to -1 ByRef) and the return types stay exactly as they are. Only the parameter type changes, so callers that pass named or omitted optional arguments stay valid. The overload of isFirmwareAvailable that takes a controlbox instance is untouched. The setControlbox overload that works from CAN identifier info is also untouched, since neither takes the device enum. Callers elsewhere that still pass EnumDevice values probably need a look. They will either fail to compile or need to switch to EDevice members such as EDevice.ONEPCD_1. I should also check whether any other implementer of this interface exists beyond clsSessionData.

Mostly the compiler is what verifies this change. clsSessionData must build against the interface with its Implements clauses intact. A small test is still worth adding. It should show that getControlbox and isControlboxTypeAvailableInCBList find a controlbox whose DeviceTypeEn matches a given EDevice value. It should show that isControlboxAvailable returns OK for a listed type and an error code for one not in the list. Together these confirm that comparisons against DeviceTypeEn still line up with the new enum's values.